The `Ask` dialog helper names its Enter-default button parameter `destructive`. In reality it holds the safe button for a destructive question, so the name says the opposite of what it means and invites callers to pass the wrong index. Rename it so its meaning is clear.

`MessageDialog.Ask` takes an index called `destructive`. The summary comment itself says this is the button Enter chooses, and for a destructive question that is the safe one. The certificate-delete prompt in the settings window shows the trap. It passes `destructive: 1`, which points at Cancel, not Delete. That is correct behaviour, but anyone reading the call would assume the opposite. I am renaming the parameter to `preferred`. That describes its role, the default choice, without implying anything about danger. I am keeping the position and type as they are, so positional callers compile unchanged and the `MessageWindow` constructor simply receives the renamed value. The off-thread recursive call through `Dispatcher.UIThread.Invoke` also has to pass the new name.

Because C# named arguments bind to the parameter name, every caller using `destructive:` has to change to `preferred:`. The settings window is one, and others probably exist that still need checking. `MessageWindow`'s own parameter name probably deserves the same rename. I am also tidying other unclear local names nearby, such as `name`, `noTime`, and `unlocked`, and replacing comments that cite line numbers. A test should pin down that Enter returns the preferred index and Escape returns the cancel index.